The three Clear methods in the TcsParametros domain service (ClearTcsParametro, ClearTcsParametroValor, ClearTcsParametroGrupo) name their local objects obj1 and obj2. When a reader sees something like "obj1.TcsParametroValorList.Add(obj2)", it isn't clear which object is the parent parameter and which is the child value. Please rename these locals after the entity each one holds, so the methods read clearly when someone maintains them. Their behaviour and return values must not change.

Each Clear method is a query marked HasSideEffects = true. It builds fresh, empty entities and returns them in a list. ClearTcsParametro creates a TcsParametro, gives it a new List<TcsParametroValor>, adds one empty TcsParametroValor to that list, and returns the parameter wrapped in a List<TcsParametro>. The other two methods each return one empty TcsParametroValor or TcsParametroGrupo. Nothing is wrong with how they run. The only problem is the generic names obj1 and obj2, which hide the parent–child relationship in the first method.

I'll rename the locals to parametro, valor and grupo, so each name matches the entity type it holds. These are method-local variables, so renaming them affects no signatures, callers or serialized shapes. I'll leave the objs collection name alone because it is plainly the result list. I'll also keep the "as List<TcsParametroValor>" cast and the odd tab/space indentation as they are, so the change stays a pure rename and doesn't become a refactor.

Nothing else in the project should need to change, since locals can't be seen outside their method. A test doesn't need anything new. The existing behaviour to pin down is this: ClearTcsParametro returns exactly one parameter whose TcsParametroValorList holds exactly one value. The other two methods each return a single default entity. If tests already check that, they should pass unchanged.